The user has no way to adjust the targets generated from a loaded set of measurements. The targets are simply what the document produced. I want a "Customise Targets..." entry in the File menu, enabled only when the document has valid measurements. In manual mode it should open the processor model's target dialog. In automatic mode it should apply the model's automatic values. Confirming should save the customisations to the document, regenerate the targets and redraw the curves. Cancelling should leave everything unchanged. Without this, the processor's target customisation options cannot be reached.

Today the controller can list profiles with measured curves and build curve data through the private static AddCurve. Nothing lets the user feed customisations back into doc.Targets.Base.TargetCustomizations. The processor exposes getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo. Both need an AutoDetector, the per-profile speaker combinations and reference levels. AutoCrossover now implements AutoDetector, builds SpkrList from the measurements, and draws preview curves through ArcController.AddCurve. So AddCurve has to become internal, and the controller method can hand the dialog an AutoCrossover.

The main edge case is a profile in the caps that has no measurements. The dialog probably expects an entry for every profile, so for those profiles I copy the first measured profile's combinations and reference level. I copy into a fresh refLevels dictionary so the measurement results are left untouched. A null Proc or invalid measurements means the method returns false early. In manual mode I pass the existing customisations and return false if the user cancels, so the document isn't touched. In automatic mode I pass null, because some models add to whatever they are given, and starting fresh keeps the values from piling up on repeated runs. The bool result lets the window decide whether to call ShowCurves. The window side also needs the menu item, a DropDownOpening handler that enables it, and a catch that shows exceptions in a message box.

Tests should check three things. First, cancelling leaves TargetCustomizations and the targets unchanged. Second, a profile without measurements receives the first profile's combinations and reference level. Third, running auto twice gives the same customisations both times.